The database helper in UpdateConfig names its local connection and command variables with the `m_` prefix, as if they were fields. A reader can confuse them with real members such as `m_connectionstring`, which makes the read and update methods harder to follow. The update loop also calls `ToString()` on a key that is already a string. I would like the locals renamed to plain local-style names and the redundant conversion dropped, with no change in behaviour. The same kind of tidying is being done in the SOAP-handling code, so the helper should match it.

Two methods in this class declare locals called `m_conn` and `m_cmd`. The first method opens a connection, runs a select of `primarykey` and `field` from `table`, and fills a Hashtable. The second method iterates `data.Keys` and issues a parameterised update for each key. In this project `m_` marks members, and `m_connectionstring` really is one. Giving locals the same prefix suggests they are shared state when each method in fact creates and closes its own instance. That is misleading, especially next to a genuine field.

I'll rename them to `conn` and `cmd` in both methods. I could have promoted them to real fields to make the prefix true, but that would change lifetime and sharing for no gain, and each method already owns its connection from open to close. Renaming is purely lexical. The control flow, the try/catch around `Open` and `ExecuteReader`, the error messages and the `Close` calls all stay as they are. I'm deliberately not converting these to `using` blocks here, to keep this a naming cleanup.

In the update loop, `item` is declared as `string` in the foreach, so `item.ToString()` is redundant. Passing `item` to `AddWithValue("@key", ...)` sends the same value. `data[item].ToString()` stays, because the Hashtable values are objects. This matches the sibling cleanup in the SOAP code, where `ht[key.ToString()]` becomes `ht[key]`, and `my_item` and `dict` lose their needless intermediates. That file is changing alongside this one.

Edge cases are minimal. If a key in `data` were somehow null, the foreach declaration already governs that, and the old `ToString()` would have thrown where passing it directly would not. Hashtable keys can't be null, though, so this doesn't arise. No other code can reference these locals, so nothing else has to change. A test should confirm that the read method still returns the same key/value pairs for a table. It should also confirm that the update method still writes each value to the row matching its key, so the rename and the dropped conversion leave behaviour identical.